The transaction account form has public methods such as AddToPCBuckets and SelectItem. Callers can only reach them through the concrete form class, not through the form's view interface. That ties any presenter or test to the WinForms class. These operations should be available through the view contract, like the account notes control's LoadUnitAndAccount.

Right now frmTransactionAccount declares AddToPCBuckets and SelectItem as plain public subs. AddToPCBuckets keeps running open balances per posting code in ListItem buckets. SelectItem picks the grid row by looking up the transaction's position in ARTCollection, and an unknown ID selects nothing. Because these methods are not bound to ITransactionAccountView, code that holds only the interface cannot call them. So a presenter has to cast back to the form, which defeats the separation. The same thing is being done for ucAccountNotes.LoadUnitAndAccount and IAccountNotesView.

I'll add Implements clauses to the existing methods and leave their bodies alone. I won't write thin wrapper methods, because the signatures already match. ITransactionAccountView itself probably needs the two members declared with identical signatures, including ByRef on pcBuckets, or the build fails. A test should drive both members through the interface against a fake or real view. It should confirm that buckets accumulate per posting code and that SelectItem with an unknown ID leaves the selection unset.